In FeedHudLabels, the code that sizes a key prompt uses local variables named circle and center. They actually hold the prompt text box width and the label's measured text width. The comments and worked examples nearby already talk about "box" and "width", so the names contradict the explanation around them. That makes the margin and font-scaling math hard to check. The variables should be named for what they measure, and behaviour should stay exactly as it is.

Two names in this routine are misleading. circle stores text.rectTransform.rect.width, which is the width of the prompt's text box. center stores the preferred width of the label, minus any positive left and right margins. Neither value is a circle or a centre. The comments already say "box of 60", "icon of 40" and "Scales by box/width". A reader therefore has to translate between the names in the code and the names in the comments to confirm that box - (box - icon) / 2 + ModifierGap matches the example 60 - 10 + 4 = 54. The same translation is needed to see that 24 × 60 / 90 = 16 matches vanilla * box / width.

I will rename circle to box and center to width, and reword the comment that introduced circle. This is better than rewriting the comments to use the old names, because the comments describe the quantities correctly. I will not add a helper or pull the values out into fields. Both values are only used inside this method, and changing the structure would widen a change that is meant to be purely cosmetic.

The logic must stay identical. That includes the left margin of -400, the gap added after the centred icon, the guard that width > box && width > 0f, and the MinFontSize floor. Because box and width are locals, nothing outside this method depends on their names. I still need to check that width does not shadow another identifier in the same scope. A test needs to confirm that the computed margin and font size do not change. For example, a 60-wide box and a 40-wide icon should still give a right margin of 54, and a label measuring 90 at vanilla size 24 should still shrink to 16.